The COCOA and SGML scans each carry their own copy of the loop that walks every corpus file line by line, moves the progress bar and honours cancellation. They should share that behaviour so it stays the same for both. A test should confirm that a cancelled COCOA scan leaves its grid empty.

Right now ScanCocoa and the SGML scan repeat the same loop. Each sets bar.Maximum to Count(), loops over files while cancel is false, reads ReadLines(OpenFile(i)), breaks out of the line loop when cancel turns true, and sets bar.Value to i + 1 after each file. Only the per-line matching differs: COCOA references in one, markup tags and attributes in the other. I plan to move the loop into one private method that takes the bar, the cancel flag by ref, and an Action<String> for each line. C# does not let an anonymous method capture a ref parameter, so the cancel checks have to stay inside the helper, and each delegate only does its own matching. Both callers still clear their grids before scanning, and both still build rows from whatever values were collected.

The edge case worth pinning down is cancel already being true when the scan starts. In that case no file is read, the dictionary stays empty, and the grid is cleared. The existing COCOA test first fills the grid with a normal scan. I will extend it to call ScanCocoa on the form's corpus with cancel already set and assert that grid.RowCount is 0. That shows a cancelled scan clears the earlier results and adds nothing.